Tests that need the back end started with a slightly different seed each repeat the same steps: read seed.json, edit one configuration value, write it to a temp file, then point the server at that file. This boilerplate clutters the tests and is easy to get subtly wrong. A test should be able to state just the seed tweak it needs and get a server running with it.

Today the Server constructor takes an optional seed file path and falls back to seed.json in the base directory. The two tests that vary the seed, MinimumVersionAboveTheAppsShowsItsPopup and LogEntriesReachTheBackEnd, each parse seed.json by relative path, change the Configuration section, write the result to a temp file and pass that path in. Those tests also read seed.json relative to the working directory, while the server resolves it against AppContext.BaseDirectory. I want one place that knows where the seed lives.

So I am changing the constructor to take an optional Action<JObject> instead of a path. When it is given, the server loads the default seed, applies the action to that copy and writes it to a temp file for BackEnd. When it is null, the default file is used as before. Taking a path is the more open contract, but every caller only mutates the default seed, so a callback fits what they actually do. The tests then become one-liners and no longer need System.IO. Any other caller that passes a path will need a look. The existing tests already cover the behaviour: one checks that the popup appears with a high minimum version, and one checks that logging works when the key is removed.